On the in-game map, doors appear in the wrong place. A door placed at a given cell of a level should show up on that same cell of the level's tile on the map, just as the player marker does. Right now the map icons don't line up with where the doors actually are, so the map can't be trusted for finding exits. Door icons should sit on their own cells.

When the level manager loads a level, each door object goes into m_doors, and a DoorData is built from its id, its link data and its position. That position is the raw grid position from the level file, a cell index. As I understand it, the map places markers from world coordinates, so a door at cell (5, 3) is drawn as if it were a tiny world offset, and it bunches up near the tile's origin instead of landing on its cell. The cleanest fix is to keep m_doors on grid coordinates, since other code probably still expects cells there, and give DoorData the world position: the cell centre scaled by CellSize, with x passed through AdaptXCoordinate in the same way other world positions are. I'd rather not make the map code convert grid to world, because the map would then need cell-size knowledge and would treat doors differently from the player. I still need to check which other readers of DoorData's position expect grid values.

The test builds an open level with two doors, one at (0, 0) and one at (5, 3), with the player at (2, 1). It opens the map and compares the door sprite rects with the level tile rect, taking a cell as a sixth of the tile width. Door0 should sit at the tile's origin, and door1 five cells across and three down. The corner cell and a far cell together catch both a wrong origin and a wrong scale.